The helper that launches an external executable creates a Process object and never disposes it, so every launch leaks an OS process handle. We want each launch to release its handle when the helper finishes, with launching, waiting and the success result behaving as before.

Right now the method builds a Process, sets FileName, Arguments and WindowStyle, and calls Start. If WaitForExit is set, it then waits: with a time limit when WaitMS is greater than zero, and indefinitely otherwise. After that the reference is simply dropped. Process wraps a native handle, so the handle stays open until the finalizer runs, and repeated calls pile up handles. The same pattern shows up around the OleDbDataReader instances elsewhere, which are also being wrapped so they get disposed.

The fix is to put the whole start-and-wait block inside a using statement on the Process. A try/finally would also work, but using is the idiom and matches the reader cleanup. Disposing only frees our handle. It does not kill the child, so a timed wait that runs out still leaves the process running and still counts as success, as the existing comment says. When WaitForExit is false the child also keeps running after we dispose. Exceptions from Start still reach the existing catch, and Dispose now runs first. A test should confirm that a non-waiting launch returns success while the child is still alive.